The play-mode tests still look up on-screen buttons by the old button component type, while the game's UI is moving to a differently named button component. Wherever a test fetches a button to tap it or read its label, it should use the type the game now uses, so the suite compiles and runs against the current UI again. Covered here are the patch screen's exit and monster buttons and the virtual mall store. What each test checks must not change: the same taps and the same expected texts, such as prices and point balances.

These tests drive the UI by fetching a button component and handing it to FieldLogin.Touch, or by reading its Text. In this file that happens in six places. The patch screen test finds "BtnExit" under a PatcherMainObject and taps it, expecting no frame to run afterwards. The patcher test taps "BtnMonster" and expects the walk speed to rise by 0.2. The mall test reads labels from m_SellItems and from the store object itself, then taps a sell item. Every one of these calls asks for GetComponent<EZUIButton>().

The button component these objects carry is probably being renamed across the project to UIButton. After that, EZUIButton no longer names a type and these calls stop compiling. The fix is to request UIButton in each place. I am choosing a straight rename over a using-alias that keeps the old name alive. An alias would hide the change from anyone reading the tests, and it would leave two names for one component across many test files.

The same rename has to reach every test file that touches buttons, not just this one. That includes the mall store tests ("BtnBundle", "BtnPage5", "BtnPage6", "BtnClose"). It includes the tutorial tests, which cast talk.m_Select2 and search with FindObjectsOfType(typeof(...)) filtered on methodToInvoke. It also includes the title and character tests, which check CommonWnd labels. I still need to confirm a few things. FieldLogin.Touch should take the renamed type, or a base that it derives from. Members like Text and methodToInvoke should exist under the same names. Fields such as m_ButtonOK and m_RestoreButton are already typed and are passed to Touch directly, so they need no edits here. I should still check that they resolve to the new type. One subtle case is store.GetComponent<...>() on the VirtualMallStore object itself, which serves as the "Points you have" label. The lookup must find the same component as before, or the call returns null and the assertion fails with an exception instead of a clear mismatch.

No assertion should change. The existing expectations already pin the rename down: "100P", "Price: $0.99", "Points you have: 0", "Buy 550 points for $4.99?", the 0.2 speed step, and PlayerLoop.Run(1) returning 0 after the exit tap. If the renamed lookup returns the wrong object or null, one of these fails. So running the suite unchanged is the right check.